When the server has no news items, opening the news window fails: building the first row indexes into an empty list and throws, and pressing the next button afterwards causes further trouble. The window should open empty, with browsing unavailable and nothing thrown.

CreateFirstElement in NewsDisplayWindowGUI always instantiates a NewsInfoRowPrefab, parents it under NewsInfoHolder and calls InitializeInfoRow with _CurrentDatas[0]. With an empty list that index throws, and a half-built row is already sitting in the holder. The navigation buttons also stay live, so pressing next probably tries to step through data that isn't there. I'll guard at the top of CreateFirstElement: when _CurrentDatas.Count is zero, call ToggleButtons(false) and return before anything is instantiated. Guarding only the next handler wouldn't help, because the first crash happens while the window opens. Turning the buttons off at the source covers next and, probably, previous too.

The test in OnlineWindowTests clears GameServerHost.Data.News, loads the News scene and waits a frame. It then presses NewsButton and NextButton with short waits, capturing the log. It asserts that no "Exception" appears and that newsDisplayWindow/Holder has zero children, which pins down both the crash and the stray row.